The car's chassis collider is moving off the car's root object onto a child tagged "Body", so triggers can identify the chassis. Car setup still writes body grip and bounciness to a collider on its own object, which is no longer the chassis. It needs to configure the chassis collider instead.

In Car's settings application, body friction and bounciness go onto `collider2D.sharedMaterial`, the collider on the Car's own GameObject. The scene builder is moving the BoxCollider2D, along with its PhysicsMaterial2D, onto a child named and tagged "Body". After that, the root likely has no collider, so that write probably fails or hits the wrong material. The tires are unaffected because they go through frontTire and rearTire.

I look the chassis up with `GameObject.FindGameObjectWithTag("Body")` and set bodyGrip and bodyBounciness on its collider's shared material. It is a global lookup, so it assumes exactly one tagged chassis in the scene. An AI car reusing the tag would break that assumption, and GetComponentInChildren would be the tighter choice there. Any other code reading the root's collider2D still needs checking. A test should build the player car and assert the chassis material carries carSettings' grip and bounciness.